Several master-data services, including the DIB motor price one, still sit on an Excel-specific base and each carry their own filtered pagination method. That extra layer is no longer wanted. These services should be ordinary CRUD services on the common base. Any extra queries a service has, such as the motor price lookup by main group 3, must keep working.

Right now `DIBMotorPriceService` derives from `ExcelMasterService` and implements `IDIBMotorPriceService`, which extends `IExcelMasterService`. Its `GetByFilterPagination` method takes a `DIBMotorPriceByFilterVM` and passes FrameSize, PowerKW and BrakeOption as tuples to `PageWhere`. The same pattern repeats in the flange price, part master, GB RR and stage, combo RPM and ratio, material group and spare part services. Each one builds a slightly different filter, so I'll retire the pattern as a whole rather than reshape it per service.

For each service I'll switch the class to `BaseService` and the interface to `IBaseService`, and delete `GetByFilterPagination` from both. The `Entities.ViewModel` using then has no purpose, since the filter VMs probably live there, so it goes too. `GetBrakeMotorWithoutBrakeByMainGroup3Id` stays as it is. Some things still need a look:
- controllers or clients that call `GetByFilterPagination`;
- anything that relied on Excel import/export members of the old base;
- DI registrations.

Tests should check that each service resolves and that basic CRUD through the base works. They should also pin that the motor price lookup by main group 3 returns the same results as before.